The C# bindings for the print format enum (and the other VIM API bindings) still point at Java classes under the old com/verifone/vim package path, but the Java library they wrap now lives under com/ixdara/vim. At runtime, finding the class, its static fields Predefined and Text, and the valueOf and values methods all fail, because the JNI names and signatures no longer match anything in the loaded library. The bindings need to resolve against the com.ixdara.vim package so that apps using PrintFormatType and the sibling enums work again.

PrintFormatType is a thin wrapper over a Java enum. Its class_ref property calls JNIEnv.FindClass with a slash-separated class name and caches the handle in java_class_handle. The Predefined and Text properties look up static field IDs with a JNI type descriptor and wrap the returned object. ValueOf and Values look up static method IDs by name and signature. The Register attribute on the class and on the two methods carries the same Java names. Every one of these strings currently spells com/verifone/vim/api/device_requests/print/PrintFormatType. The Java library now defines the class under com/ixdara/vim, so none of these lookups can succeed.

The C# namespace is already Com.Ixdara.Vim.Api.Device_requests.Print, so public callers see no change. Only the Java-facing strings are stale. The fix is to rewrite each of them to the ixdara path: the FindClass name, the field descriptors for Predefined and Text, the return type in the valueOf signature, the array return type in the values signature, and the names in the class and method Register attributes. The Metadata.xml XPath comments also name the old package. They have no effect at runtime, but I will update them too so anyone tracing a binding back to the metadata finds the right package.

Another approach would be to keep one shared package-prefix constant and build the strings from it. I am not doing that. Register attribute arguments must be compile-time constants, and these binding files keep each JNI name as a literal. Building the strings from a prefix would make this file differ from every sibling binding for no gain. A straight literal replacement keeps the pattern consistent.

Edge cases matter because a partial rename is worse than none. If FindClass uses the new name but a field descriptor keeps the old one, class loading succeeds and GetStaticFieldID then throws NoSuchFieldError. The only hint would be a confusing error about a type mismatch. The same applies to the values signature, where the descriptor sits inside an array type, so it must become "()[Lcom/ixdara/...;". It is easy to miss that one when matching on "Lcom/verifone". Nothing about null handling changes. ValueOf still passes a null name through as a null Java string. Both field getters and both methods still return nullable wrappers.

This is not one file's problem. ConfirmType in device_requests.input, TokenRetrievalType in common.token and TerminalSubDeviceType in terminal_information carry the same old-package strings. They need the same treatment, and so probably do the remaining enum and class bindings in the library. I also need to check the Metadata.xml transforms and any proguard or keep rules that name the package. Afterwards I should search the whole project for "verifone" to confirm nothing is left, including in descriptors for parameters of other types.

A test needs to run on a device or emulator with the renamed Java library loaded. It should read PrintFormatType.Predefined and PrintFormatType.Text and check that both are non-null and distinct. It should call Values and check the result holds both constants. It should call ValueOf with "Text" and check it returns the same constant as the Text property. A similar smoke test per renamed enum would catch any leftover old-package descriptor, because that lookup would throw instead of returning.